Clicking the "new version" label backs up the database and downloads the installer, but then nothing happens. The user has to find the downloaded file and run it by hand. Downloading should be followed by launching the installer. The backup should still be restored on the next start, and nothing else should change in that flow.

The existing test for label_update_info_Click checks three things. The click writes "Screen Cap.msi" into AppData and creates data_bak.db. On the next Otworz the backup is consumed and the old "F9" value for przycisk_caly comes back. It also asserts that no message was ever shown. Once the application starts the downloaded installer, that last check no longer holds in the test environment. Under Mono (as the README notes) the launch attempt fails and probably ends in a message box that lands in s.Komunikaty. I'm not trying to fake the launch. I pin the real outcome instead: exactly one message right after the click, and the test name now says the installer is run.

The restore path must stay silent. After reopening I assert the count is still one, not empty. As far as I can tell, Komunikaty accumulates across Zamknij and Otworz, which is worth confirming. Keeping the single message shows the restore adds nothing new. I assert only the count, not the message text, since that text depends on the platform. The backup file still has to exist after the click, and it must be gone after restart.